When a published data source (.tds, or the .tds entry inside a .tdsx package) is pointed at the warehouse, the named-connection and named-connections accessors should act exactly like the lens pairs built for the same elements. Today the standalone getters and setters are separate objects from those pairs and can drift from them. A retargeted data source must show the warehouse caption, server, database and username, must keep its repository id, and in a package only the .tds entry may change.

In this accessor block each connection lens appears twice. There is a (getter, setter) tuple taken from the module `d.k.Modeller.Tableau.PublishedDatasource`: `ConnectionComposedLens`, `ConnectionPairLens` and `ConnectionRangeLens`. There are also separate getter and setter properties. For the named connection and the named connections, those separate properties return singletons defined here: `NamedConnectionChildGetter.Instance`, `NamedConnectionChildSetter.Instance` and the matching `NamedConnectionsChild*` classes. That means two definitions of how to find and rewrite the same child elements, and nothing forces them to agree. Code that reads through the standalone getter and writes through a tuple setter, or the other way round, can therefore disagree about which element it touches.

I plan to make the standalone properties return the module's own functions: `ConnectionFirstLens` and `ConnectionSecondLens` for the named connection, and `ConnectionThirdLens` and `ConnectionFourthLens` for named-connections. Every accessor then comes from one place. The property names and signatures stay as they are, so callers need no edits. The ordinal names are not very clear, so I need to check that each one really is the getter or setter for the element it is wired to, and that the setter keeps the contract stated in the summary comment of returning an edited copy. After that I need to check whether the `*Child*` classes still have any users. They can probably be deleted, along with their `[Serializable]` declarations nearby.

The tests should pin the observable behaviour. For a .tds file, `Update` with the warehouse information must rewrite the named connection's caption and the inner connection's server, dbname and username. The `Caption`, `DatabaseName` and `Server` properties must reflect the new values, and `RepositoryId` must survive. Tables must parse correctly, including a schema name with an escaped bracket. For a .tdsx, the .tds entry must be found even when the package name has an upper-case extension, and the extract entry must come through unchanged.